Game logic calculations read status values and other IDs through bare magic numbers such as 262250, 262145 and 458771. This makes the code hard to read and easy to get wrong. These reads should use named IDs instead, with no change in behaviour.

In this spread calculation, GetAngle returns the cone angle from the executing entity's status value 262250, falling back to 0.00f when it is absent. Nothing in the code says what 262250 means apart from the nearby comment. The same pattern runs through the sibling calculations: quantity is 262145, the burst penalty is 262263, and the crit modifiers are in the 4587xx and 4589xx ranges. A typo in any of these would pass silently.

A shared GameLogicIDs class in the Gameworld namespace gives each number a name, so I read GameLogicIDs.ItemStatusValues.WeaponDistributionAngle here and add the using directive. Local constants in each file would duplicate the numbers and could drift apart, so I keep the names in one place. The constant must keep the value 262250 and the default stays 0.00f, so nothing changes at runtime. A test can confirm that GetAngle still returns the status value when it is set and 0 when it is not. The other files need the same swap, and any comment that still cites a raw ID probably needs a look.